The WorldMap tests build their own server-call environment in the constructor: a temporary persistent data path, a localhost endpoint, LoadDB and Model singletons, and an HTTP listener. This copies setup that server-call tests also need. The setup should live in one place, so the tests stay consistent and are easier to maintain.

Right now the WorldMapTests constructor loads master data and builds the composition. After that it points Engine.PersistentDataPath at a fresh temp folder and sets ApiEndPoint.server to Localhost. It creates the LoadDB and Model GameObjects if their instances are missing, calls Model.Instance.InitConnection, and starts an HttpListener on the localhost:5000 prefix. Every other test class that talks to a fake server probably repeats this same sequence, and the copies can drift apart.

I'll replace that block with a single call, ServerCallTests.Listen(), and assign what it returns to listener. That helper still needs a look. It must do everything this block did, in the same order, and return the started HttpListener. Dispose stays as it is, so the listener still has to be stopped there. The port stays fixed, so a listener left open by one test would clash with the next. The existing WorldMap tests should still pass unchanged. That shows the shared helper gives the same environment this constructor used to build.